The pixel-scanning loop in the bitmap colour check uses `w` for rows and `h` for columns. That is the reverse of what the names suggest, and a comment has to explain it. Make the loop readable and obviously correct without changing which pixels are visited.

Right now the outer loop runs `w` from 0 up to `bitmap.Height` and the inner loop runs `h` up to `bitmap.Width`, then calls `GetPixel(h, w)`. The behaviour is correct, since `h` is used as the x coordinate and `w` as the y coordinate, so every pixel is visited in row-major order. But the names say width and height while they hold row and column indices. The comment above the loop exists only to warn readers about this, which shows the naming is the problem.

I could swap the loop bounds to fit the names, but that would still read badly and would invite a transposed-coordinate bug. I'd rather rename the variables to `y` and `x`, which match the meaning `GetPixel` gives them, and then drop the comment because it no longer explains anything. The iteration order, the bounds and the body that reads `pix.R`, `pix.G` and `pix.B` all stay as they are. This is a pure rename, so a test on a non-square bitmap should find the same red and yellow results as before.